The master-lookup validation rules are only tested against masters read from the XML master file. When the data source is "DB", the same rules should read the industry, group, Top 1000 borrower and bank masters from database tables. Nothing checks that a DB-backed run reports the same missing codes and name mismatches as the XML run. I want a test that runs the master rules against a test database holding these masters, so that a regression in the database path shows up. The test helpers also need to be able to point at a repository that is wired to that database.

The Validate helper always creates a fresh repository with TestSettings.NewFolder(). It then writes the rule configuration, head and rows into that repository. A database-backed run needs a repository whose settings point at a test database, and TestDatabase.Use("Oracle") probably provides one. Validate has no way to accept such a repository. My plan is to add an optional repo parameter that falls back to a new folder when it is null. Existing callers keep the current behaviour. The auto-populate Setup helper needs the same optional parameter so that its DB tests can reuse the idea.

For the data I need a small helper that drops and recreates a named table and then inserts rows. I give each row as pipe-separated values and pass them as @p0, @p1, and so on through TestDatabase.Execute. I avoid building literals into the SQL, so values are never quoted by hand. I make the helper internal static so the auto-populate tests can call it for PanMaster, GroupNameMaster and IndustryNameMaster. Dropping the table first keeps reruns independent. Whether tests that share the database can run in parallel still needs a look.

The new test runs MasterRules and MasterRows with dataSource "DB" and an empty masters document, "<Masters/>". That way any match can only come from the tables. I want the same return code, 1, and the first three entries of MasterErrors. The fourth entry is where the data deliberately differs. The Top1000Borrower table holds "Alpha Ltd" for PAN AAAPA1111A while the row says "Alpha Limited". So the expected report is a BorrowerName mismatch whose expected value comes from the database column.

The column names matter and are worth pinning down: Code, PAN/GroupName, BORROWER_PAN/INDUSTRY_CODE/BorrowerName, and CODE. They have to match what the DB lookup queries, and I need to check them against that code. I mix upper and lower case on purpose, to catch case sensitivity in how columns are read. The BankMaster table holds only BANK01, so the bank check has data from the database.